The instrument property panels (VXI, GPIB, USB and serial) each spend an eight-line if/else block to set the identification control's IdnAvailable flag. The result is only "IDN exists and auto-identify is on". Each panel should say this plainly so the rule is easy to read and stays the same across the panels.

In the VXI panel, the code sets m_instrumentIdentificationControl.IdnAvailable to false when m_iocInstrumentVxi.IdnAvailable is false or AutoIdentifyEnabled is false, and to true otherwise. By De Morgan, that is the same as assigning IdnAvailable && AutoIdentifyEnabled, so I can collapse the block into that one assignment. The GPIB, USB and serial (Asrl) panels have the same block over their own instrument objects, written with == false comparisons. I'll make the same change there so all four read alike. The serial panel's comment gets reworded to fit the new line.

Both properties are plain booleans, so there is no third state to miss. Short-circuiting only skips reading AutoIdentifyEnabled when the IDN is missing, and the result is the same either way. I keep the existing comments except the serial panel's, and the statements around the block stay as they are. A test should check all four input combinations for each instrument type and confirm the control ends up true only when both inputs are true.